Across the Unity scripts, every call to Instantiate on a GameObject prefab is followed by a cast back to GameObject, written either as a C-style cast or with "as GameObject". These casts are leftovers from before Instantiate was generic. Today they only add noise. The "as" form is worse: if the result were ever not a GameObject, it would hand back a null that fails later instead of at the call. The wanted outcome is simple, uniform spawning code with no redundant casts, and no change in which objects get created, how they are named, or how they are parented.

In NewCourseWareControl, both mode switches spawn prefabs through Instantiate and then cast the result. The four-dimensional courseware branch and the four-dimensional model branch each do this for fourDCourseWarePrefab and fourDModelPrefab. The first switch also guards a fresh actorPrefab with a GameObject.Find("Actor") check. The coroutine path always creates a new Actor, renames it "Actor", and then starts KeJianManager loading. Every one of those calls casts with (GameObject). The fields passed in are probably typed GameObject. If so, the generic Instantiate<T> overload already returns a GameObject, and the cast does nothing.

The fix is to drop the casts and let the generic overload infer the type. I considered two other ways. One is to make every site use "as GameObject" for consistency. That would keep the noise and swap a loud failure for a quiet null. The other is to spell out Instantiate<GameObject> explicitly, which adds nothing that inference doesn't already give. The same cleanup applies elsewhere. KnowledgePointBtn, MUIWindow, ChangeClass, and ModelControl use the same pattern, some with the position and rotation overload. Those calls also infer GameObject, as long as the first argument is GameObject-typed. I still need to confirm how m_AllGlass, m_AllHat, m_AllWig, _subButton and linkPointprefab are declared. If any of them is typed Object or as an array of Object, removing the cast would break compilation. That case would need a change to the field type, not a cast.

Behaviour should not change. These are the same Instantiate calls returning the same instance. The renames to "Actor", the linkModel naming by index, the reparenting, and the reset of local transforms all stay exactly as they are. The `yield return actorObj` in the coroutine also stays in place.

There is nothing new to unit test beyond compiling. A quick check should still confirm the end state. Entering each courseware mode should produce exactly one object named "Actor", and the chosen prefab should appear as before. In ChangeClass, swapping glasses, hats, and wigs should still leave a single child under each link point with a scale of one.